The rules test fixture loads npc/0.npc but first strips "finishUpgradeTime" from every building in "layoutOfDock". That hides a crash where a zero stored as an int fails to unbox as a long during parsing. The fixture should load the real NPC island data unmodified, so tests exercise the actual data.

The fixture currently reads the map with B2InputStream.readObject, walks every cell in "layoutOfDock", and removes "finishUpgradeTime" from each "buildingFeatures" map before calling DBIsland.parse. The comment says the tech centre's value of 0 is packed as an int, and DBBuildingFeatureTech.parse unboxes it as a long and throws. The workaround means the test never sees the real data, though any other building-feature field with the same int/long packing would still reach the parser. The parsing side probably now converts the number instead of casting it directly, though I still need to confirm that the change is in place.

I want the fixture to pass the deserialized Hashtable straight into DBIsland.parse and then call SIsland.self.init as before, with no per-cell edits and no explanatory comment. Keeping the strip as a fallback would defeat the point. The test should show that npc/0.npc parses cleanly with its original zero finishUpgradeTime and that the island initialises.